The sentry gun actor still refers to old state names: a shooting-state enum that has been renamed, and a generic "inter" transition for returning to idle. It needs to use the current state definitions, so the actor builds against the reworked enemy state machine and goes back to idle properly once an animation ends.

Today this actor uses `SentryGunStates.Shoot` in the damage filter. That check blocks every hit while the gun is firing, and only non-frontal hits when the shield is down. When the state's animation finishes, the tick calls `ChangeState((byte)FSM.State.Inter)`. The state definitions are being reworked across the enemy actors. Custom enemy states now start from `EnemyStates.Custom`, the sentry's shared enum is `BaseSentryGunStates`, and going back to idle is an explicit `States.Idle` rather than the old `FSM.State.Inter` value. The old names probably no longer resolve, so this file stops compiling.

I swap the names only. `BaseSentryGunStates.Shoot` goes in the `IsInState` check, and the finished-animation tick goes to `States.Idle`. I keep the damage logic as it is, including the frontal test against `mShieldDown`. The sibling sentry variants make the same replacements. A test should check two things. First, every hit is still blocked during Shoot. Second, the gun actually lands in Idle after the animation completes. I still need to check whether `Inter` ran any extra logic before idle that `Idle` now skips.